Batch updates and batch deletes on the detail-group service report success or failure based only on the last item. If an earlier item fails and the last one succeeds, the caller is told everything worked. The paged query also returns results in an unreliable order across pages. Callers need an honest overall result for batches and stable, id-ordered paging.

In UpdateAsync and DeleteByIdsAsync the loop assigns each item's Update result straight to res or bl. That overwrites whatever came before, so the method returns only the final item's outcome. I want the result to stay false once any item fails. Folding each result in with &= does that and keeps the existing loop, so every item is still attempted even after a failure. Stopping at the first failure would change which rows get touched, and that is a larger behavioural change than I want here. An empty list or array still returns true, because the seed stays true. I'll update the comments to match. Wrapping the loop in a transaction might be worth discussing, but it is out of scope.

In the paged branch, ToPageList runs before OrderBy. The database pages without any ordering, and only the single page that comes back gets sorted in memory. Across pages that can skip or repeat rows. Moving OrderBy(a => a.id) ahead of ToPageList makes the ordering part of the query, and count is still filled by reference.

Tests should check three things. A batch with one failing item in the middle returns false. An empty input returns true. Consecutive pages come back contiguous and ascending by id with no overlap.